This form's code has picked up small messes that make it harder to read and maintain. The force-capture button is enabled twice in a row. The cleanup that deletes leftover bitmap files stores them in variables named as if they were JPEGs. The base64-to-bitmap helper copies its input into a pointless local. The age calculation juggles a string and an integer under unhelpful names. Tidy these so the code says what it does, with no change in behaviour.

When the quality check fails, the branch that colours `label_qualityL` and `label_qualityR` OrangeRed sets `btn_captureForce.Enabled = true` twice. The second assignment does nothing, so I drop it. In the close path, after `SDT_ClosePort(1001)`, the code collects "*.bmp" files from the startup folder and from its TEMP subfolder into `jpgFileName` and `jpgFileName1`. Those names claim JPEG and tell the two lists apart only by a trailing 1. I rename them `bmpFileNames` and `tempBmpFileNames`. The search patterns and the deletes themselves stay as they are.

In the base64 helper, `outstr` is just `basestr` under another name. I pass `basestr` straight to `Convert.FromBase64String`. The MemoryStream and the comment about keeping a copy while GDI+ reads the stream stay untouched.

In `countAge`, a string `age` starts empty while the real work is done on an int `a`, which is converted at the end. I make `age` the int, decrement it under the same condition (month earlier, or same month and day earlier), and return `age.ToString()`. The comparison stays identical, so birthdays that fall today, tomorrow or earlier this month give the same result as before.

These are local renames and removals, so no callers change. In the card-reading code, I make the same kind of cleanup: `returnStr` becomes `returnFind`, the unused GetBmp result is no longer stored, and an unused `imgType` goes. If a test is added, it should check that `countAge` returns the same strings for a birthday today, one tomorrow and one yesterday.